Typing a time out on a time record in a viewer with only the detail grid should compute that record's man-hours: regular, overtime, night-differential and overtime-night-differential hours, plus the day's summary figures. Today the computation fails when the viewer has no summary grid, so payroll hours never get filled in and have to be worked out by hand.

Editing the TimeOut cell runs its trigger's formula, @ComputePayrollManHourDetail. The routine behind it saves the detail grid's current row, its visible rows and the top position of its current row, and also reads gridSummary.Row so it can put the view back afterwards. A viewer opened with the VT1G adapter on TIME has a single C1TrueDBGrid, so gridSummary is probably null there and the routine stops at that read with a null reference. I will treat a missing summary grid as no row to restore, using -1, rather than require every viewer to carry one. Any later use of gridSummary in the routine, especially where the saved row is put back, still needs a look so it is skipped when the grid is absent.

The test opens the viewer and takes EMP001 on 2026-01-05: scheduled 08:00-12:00 and 13:00-17:00, in at 08:00, with automatic overtime. It sets TimeOut to 19:20 and evaluates the column's expression. It then pins RT 8 and OT 2, where 2.33 is rounded down to the half hour by CustomRoundingOff. It also pins ND and OTND at 0, and the day's summary of RT_RegDay 8, OT_RegDay 2 and DaysWorked, RegularDaysWorked and DaysOT at 1.